The environment-sync routine that pushes stored settings into the CAD host has misleading local names. The variable that holds the environment variable's *name* is called `envvalue`, right next to `realvalue`, which holds the actual value. The field that receives the value is called `bFADValue`, although it can be any VALUE field, not only a boolean one. In the loader, a local called `Properties` shadows `iutility.Properties`. This makes the code easy to misread, and easy to break by passing name and value the wrong way round. Rename these locals so the code reads as what it does. Behaviour must not change.

Today the loop over `data.Keys` finds the field in `toProperties` whose value equals the current key. It reads the user's entry into `realvalue` with `data.GetStrParam`. It takes the key itself into `envvalue` and adjusts it: keys starting with "LAGER" that contain "_V" have "_V" replaced by "-V", and then "LAGER" is removed. The result goes to `GblVal.acadLT_setenv` as the first argument and `realvalue` as the second. Under "acad" it also goes to `getShortName` to set a short name. So `envvalue` never holds a value at all; it is always a variable name. The existing comment has to explain that "envvalue becomes the environment variable name". That comment is a sign the name is wrong.

The second confusing name is `bFADValue`. It holds whatever field in `values` matches the ENV field's name with "ENV" removed, lowercased, and "value" appended. It receives either `bool.Parse(realvalue)` for RADIOROTATEON/RADIOROTATEOFF or the raw string otherwise. The "b" prefix and the specific "FAD" part suggest one boolean setting, which misleads anyone looking at the generic string path. I rename it to `valueField`, which says what it is: the FieldInfo that receives the value.

I choose `envname` rather than something like `envkey` because it matches the comment's own wording and pairs clearly with `realvalue` at the `acadLT_setenv(name, value)` call sites. I update the comment so it no longer refers to the old name. I leave `envitemname` alone; it holds `toProperty.Name`, the C# field name, which is a different thing. Renaming it too would blur that difference. I do not restructure the try/catch blocks or the host-specific branches, because this is meant to be a pure rename.

In the loader, `PropertiesBL Properties = new PropertiesBL()` sits right after a call to `iutility.Properties.Load(f)`. The same identifier then refers to two unrelated things a line apart. I rename the local to `propertiesBL` and keep its uses, `data` and `savedata`, pointing at it. `Data`, `HashData` and `SetEnv` keep their names, to keep the change small.

Nothing here should alter runtime behaviour. The strings passed to `acadLT_setenv`, the LAGER/_V rewrite and the lookup of the VALUE field all stay the same. Any test should confirm that. For a key like "LAGER5300_V" the host receives "5300-V" (and, under acad, the short name from `getShortName`, if there is one). For "LAGER5303" it receives "5303". A RADIOROTATEON entry of "True" still sets the bool field to true. Non-boolean text there still ends up in the catch that reports the error. A plain string key still copies the user's entry into the matching VALUE field. I should also search for any other place that uses these locals, though as locals they should be confined to these methods.